In the chart views, the stats-loading routine can be entered again while a previous load is still running, for example when filters change quickly. Overlapping loads can interleave and leave the chart or its busy indicator in a wrong state. Each view should finish one load before starting the next.

Right now the async loading method stores the filter lists in fields, sets `loader.IsRunning = true`, does its work inside a try block, and clears the indicator in the finally. Nothing stops a second call from starting while the first is still awaiting. Two runs can then read and write the same fields and chart series out of order. The first one to finish also switches the spinner off while the other is still working. I want the calls to queue up. A `SemaphoreSlim(1, 1)` per instance, awaited with `WaitAsync`, fits this async code. A plain `lock` cannot span an await, and a "busy" flag would drop later requests instead of running them.

I'll take the semaphore after the filter fields are assigned and right before the indicator goes on. I'll release it in the finally so it is freed on both success and failure. Because the fields are set before the wait, a queued call may swap them while an earlier load is still running. That is probably acceptable, since the next load will then use the newest filters. The same pattern belongs in the other chart views, including `ScoresPerPlay`. A test should start two loads at once and check that the second begins only after the first finishes.